When the enemy encrypt skill is cast, the puzzle hint is switched off as soon as the skill starts, before its popup has even shown. The player therefore loses the hint for the whole popup as well as the gem replacement. The hint should still be reset at cast start, but it should stay available until the popup finishes, and be off only while gems are actually being converted.

Right now StartSkill in SkillEnemyEncrypt looks up the PuzzleHint on the puzzle, sets MResetHint to true and sets enabled to false in one place. The gem work does not begin until OnPopupFinished, which starts the ConvertGemButWaitForBoardPause coroutine, and OnCastFinished turns the hint back on afterwards. So the hint is disabled across the whole popup even though nothing on the board changes during it. The reset is fine where it is, because clearing the pending hint at cast start is what we want. Only the disable comes too early.

I'll leave the MResetHint assignment in StartSkill and move the disable into OnPopupFinished, just before the coroutine starts. It keeps the same null check on the component, since the puzzle might not carry a PuzzleHint. An alternative is disabling inside the coroutine after its brief wait, but that would leave a small window where the hint can show just as gems start changing. Disabling at popup end keeps that window closed. I also need to update the file header and the StartSkill summary, because both currently say the hint is disabled at start. A test should check that the hint is reset but still enabled after StartSkill, disabled once OnPopupFinished runs, and enabled again after the cast finishes.